The ack listener's query methods carry a `get_` prefix (for example `get_NofNAcks` and `get_GetAckRes`). This looks like a property accessor and reads awkwardly in C#. Callers, including the tests and the statistics code, should use plain method names that follow normal .NET naming.

The listener in InfraStructureComponent exposes four per-port, per-cable queries: `get_NofAckStrengths`, `get_NofNAckCodes`, `get_NofNAcks` and `get_GetAckRes`. They are ordinary methods taking `(port, cableIndex)`, not properties. The `get_` prefix only makes them look like accessor names. I'm dropping the prefix so they become `NofAckStrengths`, `NofNAckCodes`, `NofNAcks` and `GetAckRes`. I considered turning them into indexed properties, but C# doesn't support named parameterized properties, and the default indexer `listener[port, cable]` is already in use. So plain methods are the right fit. `GetAckRes` keeps its doubled wording because that is the existing name minus the prefix.

The bodies stay untouched, so behavior is identical. This is a breaking rename, and every caller must follow. The RENRIREN code that sums strengths per cable is one caller, and the test in RENRIREN.Tests is another. I'll search the project for any remaining `get_` uses. The existing test already covers the outcome: it checks NAck count, strengths, codes and `Ackstrength` through the new names, and it should pass unchanged in substance.